The Orni vehicle no longer compiles against the current shop and part APIs. It reads bought upgrade levels by lining shop slots up with a `Gadget` enum, while the shop now names its parts through its own part-type enum. It also sets animation clips through `body.State` and `head.State`, going through the instances rather than the part types. The Orni should build again, keep reading its wing and fairing levels from the shop the same way, and keep switching body and head clips exactly as it does now. The Hover and Rocket vehicles need the same treatment.

In its setup, Orni loops over `Upgrade.count` slots from `Game.gadgetryStorage.orni.GetBuyParts()`. It maps slot i to an upgrade by switching on `i + (int)Gadget.Orni_Fighting_Wing`, with cases for the fighting wing and the fla fair. A null part counts as level 0. The shop now identifies parts by `VehicleShop.Part.partType`, so the natural fix is to key the switch off that enum. `Orn_wing` becomes the base and `Orn_fairing` the second case. The rest stays as it is: the offset arithmetic, the null check and the writes into `upgrade[Upgrade.Wing]` and `upgrade[Upgrade.Fair]`.

The offset still depends on the order of `partType`: `Orn_fairing` has to come right after `Orn_wing`, matching the order of `Upgrade`. I still need to look at that enum to confirm it. If they drift apart, the switch quietly misses and leaves an upgrade at whatever it held before. I keep the comment that states this assumption.

The clip assignments in the touch, tap and untouch paths use `body.State.jump`, `head.State.evil` and the like. That works only if `State` is reachable through an instance, and C# does not allow reaching a nested type that way. They should use the type names `Body.State` and `Head.State`. The values stay the same: jump, evil and happy during a touch, idle and normal on release, and the head is still guarded by `!player.cold && !player.frozen`. Hover and Rocket get the same edits, and `RocketRest` needs its own `State` enum. Tests should pin down two things. Each Orni shop slot, null or with a level, should land in the right upgrade index. And the touch and untouch paths should leave the expected clip values, including when the player is cold or frozen and the head clip should not change.